The view-model classes for deeds, persons and buildings each expose a method named just `A`, and it does unrelated things. On `ActVM`, `PersoanaVM` and `CladireVM` it writes changed fields into a model object. `CladireVM` also has a second overload with the same name that refreshes its destination dropdown from a nomenclature snapshot. Call sites in `DocumentCgxmlVM` read as `c.A(n)` or `p.A(op)`, so a reader cannot tell a model write from a list refresh. These methods should have names that say what each one does, with no change in behaviour.

Right now `DocumentCgxmlVM` calls `A` in several places. It calls it on deed nodes (`sursa.Act.A(original.deed)`, `i.Act.A(i.Original.deed)`, `e.Act.A(r.deed)`), on persons (`p.A(op)`, `p.A(p.Original)`) and on buildings (`c.A(c.Original)`, `e.A(c)`). Each of these writes only the modified fields into a `Deed`, `Person` or `Building`. That covers the live originals, the fresh objects built from `Original`, and the shallow clones (`Clonare.Superficial`) used for the copy map `harta`. Separately, `c.A(n)` passes an `InstantaneuNomenclatoare` and only reassigns `Destinatie.Lista`. The shared name means overload resolution picks the behaviour from the argument type, and the call site says nothing about it. That is the real problem here.

I'll rename the write methods to `ScrieIn`. That name already fits the codebase, because `CladireVM.A(Building)` itself ends by calling `Contur.ScrieIn(cladire)`, so "write into" is the established verb. The nomenclature overload gets its own name, `Reancuseaza`, and is no longer an overload. I could have made `ScrieIn` overloaded on the snapshot too, but that would recreate the ambiguity under a nicer name. A refresh of a selectable list is not a write into the model, so it needs a different word. The methods are `internal`, so callers outside this assembly are unaffected. I still need to grep the project for any remaining `.A(` calls on these types, since there are probably other callers beyond this file, for instance wherever the inscriptions' persons and deeds get their lists refreshed.

Behaviour must stay identical, including the order of operations. Setting `i.Original.deed = i.Act.Original` before the deed node writes into it stays as it is. So does giving each cloned person a cloned or new `Address` before `ScrieIn`. This is a pure rename, so the build itself is the main check. Existing tests around save and copy should still show that only modified fields reach the model, and that refreshing nomenclatures updates `Destinatie.Lista` without touching the `Building`.